The compliance probe tools no longer build against the current session, GEM, script and event-buffer APIs, because several named arguments in their calls have gone stale. Beyond that, the event and alarm checks are unreliable: when the equipment reports its collection event, or sends alarm set and clear, straight away in response to the trigger, the probe can miss those messages and record a timeout against compliant equipment. I want the probes to compile again and to catch events and alarms that arrive right after the trigger, so their verdicts can be trusted.

The probe methods use named arguments that no longer match the members they call. SendSmlAsync takes timeoutMs, not waitReplyTimeoutMs. GemHostOps.ConfigureEventReportsAsync takes reports, links and enableCeids, not defineReport, linkEventReport and enable. ExecuteScriptAsync names its flag dryRun rather than isTestRun, and AwaitAlarmAsync takes alarmSet rather than expectSet. The S1F3 probe calls HostSession.BuildS1F3Sml() with no arguments, and that now works because its svids parameter is optional. The GarnoNex.Secs.Items using seems to be dead, so I'll drop it too. These are only renames, and the meaning of each call stays the same.

The real bug is in the ordering. In the event-report probe, the code records _events.NextSequence and _trace.NextSequence, runs the trigger (a script through _scripts, or the fallback branch), and only then calls _events.AwaitEventAsync(1001u, timeoutMs: 8000). The alarm probe does the same, and it waits for the set first and only then for the clear. If AwaitEventAsync and AwaitAlarmAsync only see events that arrive after they are called, which I think they do, then a report that lands while the trigger is still running is lost. A fast trigger makes this likely. It is worse for the clear, because equipment often sends clear right after set, and the clear wait does not even start until the set wait has finished.

My fix is to start the waits before the trigger runs and keep the resulting tasks. In the event probe I create the eventWait task from the existing call (CEID 1001, 8000 ms) after the sequence snapshots are taken. In the alarm probe I create setWait and clearWait side by side, both on alidForSet, one with alarmSet: true and one with alarmSet: false, each with 8000 ms. After the trigger block I await those tasks where the old calls used to be. The rest of the code that works on eventResult, alarmSet and alarmClear can stay as it is.

I also thought about reading the buffer after the fact, starting from the eventStart sequence that is already captured. That would make the timing irrelevant. However, it would probably need a new query method on EventBuffer, and I would still need a wait for the case where the event has not arrived yet. Starting the wait early covers both cases with the API that already exists.

This has some side effects. The 8000 ms window now begins before the trigger, so a slow trigger script uses up part of the time the equipment has to report. The set and clear waits also run at the same time, so the longest total wait drops from about 16 s to about 8 s. Also, if ExecuteScriptAsync throws, the waits that were already started are left pending and unobserved until they time out. That is probably harmless, but I want to keep it in mind. I should also check that AwaitAlarmAsync can handle two waits on the same ALID at once without one consuming the other's message.

For tests, I want an equipment stub that sends the CEID 1001 report, and then alarm set followed immediately by clear, as soon as the trigger arrives, ideally within the same processing turn. The probes should record Pass for run-trigger and for both alarm findings. The trace sequence ranges should also still cover the traffic. A build of the project is enough to check the renamed arguments.